When a SwiftAgent configuration saved under minor version 1 is loaded, the maintenance-mode end time comes out wrong. The value read through the binary path for that version is discarded and replaced by a second parse of the same field. Every other field is also read twice from the XML node. Loading should keep whatever the version-specific reader produces, with each field read only once, so that Minor 1 files restore their correct maintenance-mode end time.

Right now `DeserializeV1` switches on the minor version and calls the matching reader, such as `DeserializeV1_0`. After the switch it runs the whole sequence a second time on the same node. That second pass calls `base.OnDeserialize`, reads RadioID, VoicePort, IgnoreVoiceData, Pins, LocalPort, LocalVoicePort, AudioCodecId, InboundRegions and OutboundRegions, and then sets MaintenanceModeEndTime from `DateTimeEx.DeserializeXml`. The method's own comment says that for Minor 1 this overwrites the FromBinary value, and that overwrite is the bug. The trailing block also makes the minor-version readers pointless, because it overrides everything they produce.

The fix is to delete the trailing block and let the switch be the only place that reads fields. Changing only the MaintenanceModeEndTime line would be the narrower option. I don't want that, because the duplicate reads of the other fields, including the base call, would still be there and could quietly disagree with a version-specific reader. I'll also rewrite the doc comment so it describes the single pass.

Before removing it, I still need to confirm that each minor-version reader calls `base.OnDeserialize` and reads every field the trailing block read, especially Pins and the two region lists. Otherwise some field stops loading, or keeps its default instead of the file's value. The default branch still throws for unknown minor versions.

Tests should load a Minor 1 file and check that MaintenanceModeEndTime equals the FromBinary result. They should load a Minor 0 file and check that all listed fields still populate. They should also check that an unknown minor version still throws.